Compiling the system configuration breaks on projects the editor now produces. The loops that walk the SLU slot table and each ECU's slot table assume every stored value is a ZAC, so any other entry, or an empty one, aborts the build with a cast or null-reference error. The SLU bus identifier is also passed to the bus-ID conversion in a form it probably no longer accepts, which fails when the SLU header and info block are built. The compile should ignore non-ZAC slot entries and turn the SLU bus into its byte without failing.

Today both slot loops enumerate `slot.Values` through a LINQ query whose range variable is typed `BEST_LIB.zac.tZAC`. For a plain Hashtable, VB turns that into a cast of every element. An entry of another type throws InvalidCastException. A Nothing entry passes the cast, and then `tt.bus` throws when it is read. The ECU panel now writes back into the project after slots are moved and restored, so I can't assume the tables hold only ZACs. I'd rather skip anything that isn't a tZAC than fail the whole compile. `OfType(Of tZAC)()` does that, and it also drops Nothing entries. I won't put a TryCast and a null check inside the loop body. Filtering in the query keeps the bodies unchanged, and both loops handle the table the same way.

The second problem is in the SLU path. `convZAC_SLU_BUSID` is called with `slu.bus` in two places: the event/header construction and the info block. The comment on the slot loop says a ZAC bus carries at least three colon-separated fields, with the third read as an integer. The SLU bus string is probably shorter, and the converter probably splits it the same way. Appending ":0" supplies a harmless trailing field and leaves the converter itself untouched. I still need to check how `convZAC_SLU_BUSID` reads its input. If some SLU buses already carry three fields, the extra ":0" must not change the resulting byte.

Edge cases. A slot table that holds only non-ZAC entries now yields an empty loop, so the clone `Local_Temp_Slu.slot` or `Local_Ecu.slot` stays as copied and is not re-keyed. I need to confirm that downstream code tolerates those leftover entries. In both loops, the ZAC buses still go through `CInt(rr.Split(":"c)(2))`, so a malformed ZAC bus still throws. Fixing that is a separate problem.

Tests should cover three things. A project whose slot tables mix ZACs with non-ZAC or empty values should compile, with only the ZACs re-keyed. An SLU with its usual bus string should produce the expected bus byte in both the header and the info block. And an unchanged all-ZAC project should produce the same output as before.